Install mode never switches on when only the install-mode lock file is present, because the code checks for a different file from the one it then reads. A user listed by bare name in mixed case is not recognised. The top-right rounded corner is also drawn outside the shape. Install mode should turn on reliably for the intended users, and the corner should render correctly.

Right now the install-mode block tests for "maintenancemode.lock" under Program.ProgramDataPath, but inside that branch it opens "installmode.lock". If only the install-mode file exists, the block is skipped entirely. If only the maintenance file exists, opening the missing file probably throws. The existence check should test the same file the FileStream opens. In the user match, installModeUsers is lowercased when compared with the domain\user value, but not when compared with Environment.UserName.ToLower(). So a stored "Alice" fails the bare-name match for user alice. I will lowercase both sides there, the same way the domain comparison already does.

In the rounded path, the second arc's bounding box starts at x = Width. That puts the whole arc past the right edge, and the line along the top, which ends at Width - 10, does not meet it. Starting the box at Width - 10 keeps the corner inside the control, with the arc starting at x = Width - 5, close to where the top line ends.

Tests should cover three things. With only installmode.lock present and a future endDateTime, the install-mode message should appear. A mixed-case bare user name should match. The shape's path should stay within 0..Width.